Several local variables in the partial Game class have names that say nothing about what they hold. In the goalie touch-input block there are `hitted`, `r` and `l`, and in the opposing puck's follow code a speed value is called `msg`. Other parts of the class have the same kind of naming. Anyone reading or tuning the goalie and puck behaviour has to work out each name from how it is used. The variables should be renamed to describe their roles, with no change to gameplay, input handling or puck movement.

In the goalie branch, once a touch is present, a RaycastHit named `hitted` and a Ray named `r` are built from `Camera.main.ScreenPointToRay(Input.mousePosition)`. A layer mask named `l`, set to `1 << 16`, is passed to `Physics.Raycast` with a distance of 300. `hitted.point` then gives the clamped x and y of `GloveTargetPosition`. Further down, `msg` holds the lerp rate for `BallOpp`. It is 5 by default and drops to 0.5 when `IsSingle == apf`. The comments around these lines already explain the intent, but the identifiers contradict them. `msg` in particular reads like a message, not a speed.

I am renaming `hitted` to `hit`, `r` to `ray`, `l` to `mask` and `msg` to `followSpeed`. These match what each value is and line up with the existing comments about the layer mask and the slower follow in single play. I considered folding the mask into a named constant or a `LayerMask` field, but that changes the structure rather than just the naming, so I am keeping the literal `1 << 16`. The odd `IsSingle == apf` comparison and the `(Component)this` casts also stay as they are, because the aim is readability with identical behaviour.

Every use of each variable has to change together. That covers the raycast call, both `GloveTargetPosition` clamps, the `followSpeed` assignment and the `Mathf.Lerp` rate. All of these are local to their blocks, so no other code can see these names. The clamp bounds (-1.48/1.48, 0.81 and the scale-dependent floor), the 0.3 slide clamp and the 800 divisor stay exactly as they are. The same kind of renaming is going through the sibling partial files of Game (for example `TheInt` to `Round`, `Usable` to `ScaleFactor`). I should check that none of the new local names shadows a field of the partial class. `Round` and `Week` probably deserve a look for that in particular.

There is nothing new to test. A check should confirm that the project compiles and that glove targeting and opposing puck speed behave the same in both single and non-single play. Comparing glove positions for a few fixed touch points before and after the rename would be enough.